In the report screen, the selections list for a chosen parameter fails for two of them. Picking "Tape Name" should offer the names of the tapes that appear in the posted logs, but those names are not kept in posttime. Picking "Spot Type" should offer the spot codes the logs hold, but it currently looks for a column that does not exist. Both should fill the selections dropdown with real values, as "Tape Code" and "Source" already do, so users can build filters on tape name and spot type without typing the values by hand.

Two near-identical routines in FrmReport turn the text of TsCboParameters into a column name and run SELECT DISTINCT pt.[column] FROM posttime AS pt to fill TsCboSelections. "Tape Code" maps to tape, "Source" to source, the tape name case maps to "name", "File" exits because its values come from Import, and anything else becomes "c" plus the lowercased text. That fallback turns "Spot Type" into "cspot type", which is not a column, and "name" is read from posttime. The tape name belongs to tapedetl, keyed by tapecd against posttime's tape, so neither parameter can produce a list.

I add a "Spot Type" case mapping to cspotcode in both routines and make the query always read from posttime left-joined to tapedetl on td.tapecd = pt.tape. The column prefix is td when the mapped column is "name" and pt otherwise. I could branch into two different query strings, but keeping one shape with only the alias switching keeps both routines parallel and the bracket-escaping of the column name untouched. For the pt columns the join may multiply rows when a tape has several tapedetl entries, but DISTINCT collapses that, so their lists should come out the same. A left join rather than an inner join keeps posttime rows whose tape has no tapedetl entry, so the name list can carry a NULL. How the filling loop treats that value still needs a look.

The filter builder elsewhere gets matching cases. Spot Type maps to cspotcode, and Tape Name becomes a subquery on tapedetl limited to the dates around the log's bcdate. The dropdown join has no such date bound, so it may list names that a given date range will never match. I accept that for a picker. A test should check that "Tape Name" lists tapedetl names, "Spot Type" lists cspotcode values, and "Tape Code", "Source" and other parameters give the same lists as before.